In the reorder levels grid, Tab from the last box of a row should land in the first box of the next row, and Shift+Tab from the first box should land in the last box of the row before. This should also work when that row is scrolled out of view and not built yet. Today the key handler already decides which row comes next, but moving the keyboard there needs a dependable way to reach a row that may not exist on screen. Keyboard-only entry of reorder levels depends on it.

The key handler in ReorderLevelsGrid works out the neighbouring row index. It stops if that index falls outside vm.Rows, and otherwise marks the key handled and calls FocusRow with the row, a box position (-1 going backwards, 0 going forwards) and FocusAttempts. I need FocusRow to do the actual move. The default focus order can't do it, because a virtualised ItemsControl has no container for an off-screen row, so there is nothing to tab into. So I look up the row's index in Levels.Rows, returning if it is gone. I call LevelsRows.ScrollIntoView, then post at Loaded priority so layout has a chance to realise the container. If ContainerFromIndex still returns nothing, or the row has no usable stops, I retry, decrementing the attempt count each time.

The stops are the row's TextBox descendants that are Focusable, IsTabStop, effectively visible and effectively enabled, ordered by TabIndex. That way hidden or disabled boxes are skipped. A negative position counts back from the end, and I clamp it, so a row with fewer boxes still gets something focused. I focus with NavigationMethod.Tab so the focus adorner looks like a normal tab. I need System.Linq and System.Collections.Generic, and probably should check that Avalonia.VisualTree is imported for GetVisualDescendants. Tests should pin down that forward Tab reaches the first stop and Shift+Tab the last, that disabled or hidden boxes are skipped, and that an off-screen row is scrolled to and focused.